The Tabs control needs a regression test. After a tab is relabelled with a longer label, or removed from the middle of the strip, the tabs must stay laid out edge to edge, and the selected tab must still be the one the user picked. Layout or selection drifting silently after these edits would confuse users.

The existing test only covers hit testing on a freshly built strip. Nothing checks what happens when a tab changes width or goes away. SetTabLabel probably changes the width of the tab it touches. If the tabs after it are not re-laid out, a gap or overlap opens, so I compare GetTabRectangle(0).Right with GetTabRectangle(1).Left. RemoveTab on a tab before the selection is the other risk. Selection is an index, so removing tab 1 while tab 2 is selected should move the selection down to index 1. If the index is not adjusted, the selection may point at a different tab or past the end.

The test pins both things down. It adds three tabs, relabels the first one with a longer label and checks that the tabs still join up. Then it selects "Three", removes "Two", checks that the tabs join up again, and checks by label that the selected tab is still "Three". I check by label, not by index, because the index is exactly the thing that moves. The control's code may need fixing if the test fails, so I still need to look at how it handles both paths.